The per-key keyboard settings in the registry are not where the rest of the tool looks for them. On first run, the ripple effect defaults are written under "Rippon" names, so the ripple status and colour are never found under the names that are probably read elsewhere. Static per-key colours, stored by key id, also sit in the same key as the effect settings such as BreathStatus. I want the ripple defaults written under correct "Ripple" names, and the static per-key colours stored in and read from their own place, so saving and loading them agree.

Today the first-run defaults write BreathStatus, BlinkStatus and their R/G/B values correctly, but the ripple ones go out as RipponStatus and Rippon_R, Rippon_G and Rippon_B. The rest of the code probably reads "Ripple" names, so those defaults are never used. The fix is to rename those four values to RippleStatus and Ripple_R/G/B. Before that, I want to search the project for any remaining "Rippon" reader or writer so nothing still depends on the old names.

Set_Perkey_Static_RGB packs the colour as (R<<16)+(G<<8)+B and writes it as a DWord named by the key id, straight into KB_Perkey_reg_path. Get_Perkey_Static_RGB reads from that path with a trailing backslash. The two probably land in the same key, but the path strings differ, and the per-key colours share a key with the effect settings. A key id could therefore collide with a setting name, and whatever consumes the static layout probably expects its own subkey. I'll point both methods at KB_Perkey_reg_path + "\Static". Keeping them on the identical path string is the safer choice than trusting that two spellings resolve to the same key.

There are edge cases. Colours already saved in the old location are not read back after the move, so users start from unset static colours. Registry.GetValue returns the "0" default only when the value is missing. If the Static subkey itself does not exist it returns null, and the ToString call would then fail. So I need to check that first run or Init creates that subkey before any Get, and add that creation if it does not. Tests should pin down two things. After first run, the Ripple names exist and the Rippon names do not. A Set followed by a Get of the same id must round-trip the packed RGB value through the Static subkey, including when the key was never written.